The comment on index 2 of pos_hex_sign_var says column 0x1F falls between two time-band columns and is not one of them. That is wrong, and anyone trusting it could misjudge whether this entry collides with time-band data. The comment should state the real overlap.

Today index 2 of pos_hex_sign_var is set to row 0x0B and column 0x1F, and the comment above it treats 0x1F as sitting on a different grid from the time-band columns. It says 0x1D and 0x21 lie on either side, and that this only holds while both grids keep their column steps. By the time-band layout, 0x1F is the complement byte of time band 85, whose value column is 0x1D. So this entry points straight at live time-band data, and the comment's reassurance is false.

I am correcting the comment, not moving the entry. The values 0x0B and 0x1F stay exactly as they are, so behaviour cannot change. The new text also says that no read or write goes through this table. Before I write that, I still need to search every use of pos_hex_sign_var to confirm it. If something does use the table, the overlap is a real conflict and needs its own fix, not just a comment.

There is no runtime behaviour to test. At most, a test could pin down that the entries of pos_hex_sign_var keep their current values.